On a fresh install, before any local settings file has been written, the application crashes while reading display preferences. Checks such as whether to show cancelled items, new, checked-in, closed, billed or paid ones, off-duty entries, all columns, items with a balance, or startup tips all fail with a NullReferenceException. The doc comment even records this as expected behaviour. These getters should instead return sensible defaults when no settings exist yet, so a first run works without the user having to save preferences first.

Each getter in this service calls `this.localCfgDao.Get()` and reads a property straight off the result: `ShowCancelled`, `HideNew`, `HideCheckedIn`, `HideClosed`, `HideBilled`, `HidePaid`, `ShowOffDuty`, `ShowAllColumns`, `HideHasBalance`, `HideTipsAtStartup`. The summary comment says plainly that this throws NullReferenceException when no settings file exists, and that every getter here shares the behaviour. So `Get()` probably returns null when nothing has been saved. Any UI code that asks for a preference on first launch crashes.

I want to keep the fix local to the getters. I'll fall back to `new LocalCfg()` whenever `Get()` returns null. That way the defaults are simply whatever a freshly built `LocalCfg` holds. The "Hide*" fields default to false, so the negated getters like `getShowNew` return true and everything is shown. The "Show*" fields default to false, so cancelled, off-duty and all-columns stay off. `HideTipsAtStartup` being false means tips appear, which suits a new user. One alternative is to make the DAO's `Get()` never return null. That would touch other callers whose expectations I'd need to check first, and the setters may depend on null to decide whether to create a file. A second alternative is to write a default file on first access, but that adds a side effect to a read. A null-coalesce in each getter is the smallest change. It also keeps defaults in one place, the `LocalCfg` constructor and its initialisers.

The setters are a separate question. They presumably read the config, modify it and save it, and if they dereference `Get()` too they would crash the same way. I should look at them, but this change is about the reads. I also need to update the doc comment so it describes the new contract, returning the default when no file exists, rather than the old exception. Any getters outside the hunks I touch that read `Get()` the same way need the same treatment.

A test should use a DAO stub whose `Get()` returns null. It should assert that every getter returns the value implied by a default `LocalCfg` and does not throw. A second case should supply a populated config and confirm the getters still reflect the stored values, with the negation correct for the Hide-backed ones.